The Find and Replace handlers in the price update form each carry their own copy of the query that collects grid rows whose margin equals the current find value. If one copy changes, the two can drift apart, and Replace could then touch different rows from the ones Find selected. One shared definition is wanted so both always agree.

Today lblfnd_Click stores Num_EditiorComp.Value into FindVal, clears the selection, and builds a list of grditems rows where Margin(row) == FindVal. It then selects the MarginColumn cell of each and reports the count. The replace handler builds the same list with an identical LINQ expression and writes ReplaceVal into each MarginColumn cell. The logic is right; the trouble is only that it is duplicated. I will pull the query into one private helper that returns a List<DataGridViewRow>, so each handler keeps its ForEach and its .Count label text unchanged.

Behaviour has to stay identical. The helper reads the FindVal field at call time, so Replace still uses whatever value Find last stored, not the value now in the editor. The comparison stays an exact decimal equality through Margin(row). Because the list is materialized with ToList before the cells are written, changing margins during Replace still cannot affect which rows are matched. A check should confirm that Find and Replace report the same count for the same FindVal.